Roadblocks always appear a fixed 200 units ahead of the bike, whatever ShowDistance is set to, because the barrier spawner ignores the distance it is given. Tuning how far ahead a barrier appears has no effect today. The spawn position should follow the requested distance.

SpawnNewBarrier takes a float distance but never uses it. It places the barrier at the bike's current z plus a hardcoded 200. The caller in the state 1 branch, once the car pool has no active cars, already passes the bike's z plus ShowDistance, and a comment there admits the argument is ignored. So the value actually computed and the value used disagree, and ShowDistance changes nothing. I'll make SpawnNewBarrier treat its argument as the absolute z position, which matches what the caller already sends. I won't have the method add the bike's position itself, because that would change what the parameter means and could double-count at existing call sites. Other callers of SpawnNewBarrier probably exist and still need a check that they pass an absolute z and not an offset.

I'll also update the comment to say the barrier goes ShowDistance ahead. RemoveDistance is still derived from the barrier's length plus 40. A test should check that the spawned barrier's z equals the bike's z plus ShowDistance for a value other than 200.